Across the engine, calls to the Direct3D wrapper pass bare zeros (or a zero cast to the enum) wherever a flags enum is expected: shader compile flags, effect Begin flags, vertex buffer usage, vertex formats and lock flags. This hides what the value means and leans on implicit zero-to-enum conversion. Each of these places should state the "no flags" value explicitly, with rendering behaviour unchanged.

In this objects file, the effect is created with a ShaderFlags local set to 0. Every render loop calls RenderEffect.Begin(0) before stepping through the passes. Both compile only because C# lets a literal 0 convert to any enum. A reader can't tell from the call which enum Begin takes, and a lone 0 could pass for a count or an index. Putting ShaderFlags.None in the declaration and FX.None in the two Begin calls keeps the value the same, since these are probably the zero members. The rendering path should stay identical. I'm not adding a helper or wrapping Begin, because the goal is readability at the call site, and a wrapper would just hide the flag again.

The same pattern shows up elsewhere, so this is a sweep rather than a one-file edit. Terrain has a ShaderFlags cast and several Begin calls. Bloom and the skydome use Begin(0), the skydome and the test harness use bare zeros for VertexFormats, Usage and LockFlags, and water uses one for Usage. All of them should get the named members. No behavioural test applies here. The check is that everything still builds and the scenes render unchanged.